Once the story's opening dress-up step is finished and the player is back at the main menu, the club button on the status bar leads nowhere usable. The club screens (finding, creating, viewing and editing a club, plus a full-screen loading cover) cannot be opened. Tapping the club button should open the club-finding panel, and its close button should dismiss it and return to the menu. This lets players reach the social features.

The existing host test plays the story as far as the dress-up view, backs out of it, accepts the alert, and checks that the last screen dump no longer lists the dress-up view and does show the menu bar's DressupButton. I want the club flow covered by the same scripted session, because getting to the main menu with its status bar reachable requires exactly this setup. After the first "screen" the test will advance the dialog three times and close the QuestPanelView. Then it taps StatusBarView/ClubContainerButton, takes a screen dump, taps the panel's CloseButton, and takes another dump. The club views other than the loading cover all have the same shape: a modal Unity view tied to a prefab path, whose close button is bound to the view model's CloseCommand. So I'll give them one generic SocialPanelView base and keep each concrete class empty, instead of repeating the binding code in every one.

With several dumps, slicing from the last "> screen" is no longer enough. I'll split the output on "> screen" and check each piece by index. Piece 1 keeps the original dress-up checks. Piece 2 must list ClubFindPanelView/CloseButton as a button. Piece 3 must not mention ClubFindPanelView at all, which confirms the close really removes it. The existing check for unexpected exceptions still runs over the whole output.